The webservice entry-point interceptor base class imports ImplReflector and SnapshotService, but the class no longer seems to need either. Unused imports clutter the file and create needless dependencies on the kernel impl and snapshot packages. Those dependencies should go.

At the top of AWebserviceEntryPointInterceptor there are using aliases for ImplReflector from the kernel impl package and for SnapshotService from the snapshot SPI. The other aliases are TraceContextConfiguration, IBTContext, ITransactionMonitor, LifeCycleManager and ServiceComponent. Those still look relevant to an abstract entry-point interceptor that extends ATransactionEntryPointInterceptor. I believe the two aliases are left over from code that was moved or deleted, so the class body probably no longer refers to them. Before I drop them I'll search the class for any remaining use.

I'm only deleting the two aliases and leaving everything else alone. The other aliases may be used in parts of the file I'm not touching. Subclasses, or the related files changing alongside this one, might have relied on these names. Since C# using aliases are scoped to the file, they can't leak to other files. A successful build is the real check here, together with the existing interceptor tests still passing, because behaviour should not change.